In item_b_Update.Start, the challenger check compares the flag against a local boolean that is always true. Readers have to trace that local, and a comment exists only to explain it. The check should read directly, with the same behaviour as today.

Right now Start declares a local bool b set to true and never changes it. Later, after the challenger flag is set when the transform's root is named "Challenger", it tests this.challenger == b. A comment then explains that b is always true, so the test is the same as checking the flag. The local is noise: it sits at the top of the method, far from where it is used, and the reader needs a comment to see it is a constant.

I'll drop the local and the comment and compare this.challenger with true directly. That keeps the change minimal and plainly equivalent. I could just write if (this.challenger), but I'm keeping the explicit comparison so the condition is textually as close as possible to what is there now. The random colour pick inside the branch stays as it is. There's no new edge case: a challenger copy still takes the branch and others still skip it. A test only needs to confirm that a copy under a root named "Challenger" still enters that branch and copies whose challenger flag stays false still don't.